In the built scene, the pop and money gain notifiers exist on the canvas, but they have no prefab to spawn. When the player gains or loses popularity or money, no floating amount appears. Each notifier should show a floating text for both gains and losses, so the player can see changes to pop and money as they happen.

The scene builder creates PopGainNotif and MoneyGainNotif with S<> under the canvas and then drops the returned components. Their addObjPrefab and minusObjPrefab fields are never set, so anything they try to instantiate has no template. That is probably a null reference, or the notification is skipped. Other builders in this method already attach prefabs in place, for example the AchUIItem prefab and the InventoryUIItem wiring done through SceneKit.Prefab. I follow the same pattern: keep the returned component, assign a prefab, and build that prefab with a small helper, because the pop and money prefabs have the same shape.

The prefab needs a RectTransform, a CanvasGroup for the fade, and an InfoUIObject whose infoText is a SceneKit.Label child. The notifier probably writes the amount into infoText. Plus and minus share one prefab per notifier. I still need to check whether the notifiers tell gains from losses only by the text, or whether they expect distinct visuals. A test should trigger a pop or money change and assert that a notif object with text appears under the canvas.